The parameter-management classes in GestoreFramework call ClsException.GestException with a different error-type member depending on the class: Err here, and Critical, Error or eSistema elsewhere. This is one kind of condition (a failed load, a failed update or a failed validation) labelled under several names, so logging and display cannot treat these errors consistently. The error classification is being settled on a single member, ERRORE, and every reporting call in this class should use it. The messages and the method names passed with them should stay exactly as they are now.

In this class, every failure path reports through ClsException.GestException and passes enumErrorType.Err as its second argument. This covers the catch blocks in GetRecordParametri, GetPercentualeTolleranzaPaginaBianca, Update, ValorizzaRecordByDB and ValidaDati. It also covers the explicit validation messages in ValidaProgressivoBarcodeGenerico, ValidaCategoria and ValidazionePercentualeTolleranza, which fire when a value is not numeric or falls outside the 0 to 100 range. After the call, each method except the out-of-range check in ValidazionePercentualeTolleranza, which falls through to return true, returns its usual fallback: null, 0 or false, and for ValidaDati also the "errore" focus string.

The problem is the inconsistency across sibling classes. Other parameter classes in the same namespace use Critical, Error or eSistema for the same kinds of situations: a failed GetRecordParametri, a failed Update, ValorizzaRecordByDB, a folder missing during ValidaDati. With four names for one concept, anything that branches on the error type probably handles these calls unevenly. The enum is being settled on ERRORE. Once the older member names are retired, Err will probably stop compiling, so this file has to move along with the others.

I considered keeping Err as an alias that maps to ERRORE. That would leave the call sites alone, but each class would keep its own vocabulary, and the next reader would still be unsure whether Err and Critical differ. I also considered adding severity levels, since a missing folder and an unexpected exception are not really the same thing. Nothing in these call sites differs in how they are handled afterwards, though, so one member matches what the code actually does. The direct option is to pass enumErrorType.ERRORE at every call. The sibling files do the same, whether they write the short name or the fully qualified Lanveren.BusinessObject.Utilities.Utility path.

I am only replacing the enum argument. The message text, including the Italian validation prompts and the concatenated ex.ToString(), stays the same. So does the third argument naming the routine. Return values and control flow are untouched, so callers see the same null, 0 and false results as before. One thing needs a look: whether GestException, or anything downstream of it, changes its behaviour depending on the error type. For example, it might only show a message box for some members or only log for others. If Err used to behave differently from Critical, standardising on ERRORE could change what the user sees. I want to check that before treating this as purely cosmetic.

Beyond this file, every other use of Err, Critical, Error and eSistema across the project has to move too, along with any switch or comparison on those members inside ClsException itself. If any of them survive, the build will fail, or the enum will keep dead members, depending on whether the old names are removed. A project-wide search for the old member names is the check I need before calling this done.

For tests, the main thing to pin down is that the project builds with no reference left to the old members. Beyond that, a test could drive ValidaCategoria and ValidaProgressivoBarcodeGenerico with non-numeric input and confirm two things: they still return false, and GestException receives ERRORE with the unchanged message and routine name. A similar test for ValidazionePercentualeTolleranza with a non-numeric value would confirm the reported type there. For the catch paths, forcing a failure in GetRecordParametri or Update should still yield null or 0 and report ERRORE.